The UI test suite drives the main form, snapshots and the callstack views, but it does not cover the leak view, the memory page view, the virtual memory view or the rewind view. A regression there goes unnoticed. Examples include leak counts in the summary being wrong, settings such as the size heuristic, the suspect threshold or the exclude filter not reaching the list, page colours being off, or pixel-to-page mapping breaking. I want tests that open each of these views on a scripted session and check what the user actually sees. These views are how people find leaks, so the coverage matters.

The test class already has helpers that fit this work. MainFormSession runs a script and opens views with Show, Call and Field, Get reaches private fields, and there are Grid, Texts and Find for reading HDataGrid rows. The earlier tests use these to check callstack trees, such as the "Node::Node" row. None of them reach LeakView, MemoryView, PageBar, Colours, VMemView or RewindView, so I plan to add a test for each and use the same style.

For the leak view I need a script where the two kinds of finding differ. Table::Table allocates a table and keeps it referenced through a global. Leaky::Leaky allocates 512 bytes that nothing references. A loop runs ten times: it waits 10000, allocates 32-byte items and stores each one in the table, so the items keep growing. I call TakeFullSnapshot first because I expect the unreferenced figures need a full snapshot. With default settings the summary should say "MemPro found 1 leak" with 512 Bytes. Once I untick the size checkbox, the 32-byte items should show up as a suspect worth 320 Bytes. After that I raise the threshold text box to "100" and expect MinSuspectedLeakConfidence to be 1. Then I type "Leaky" into the empty row of the exclude grid, which should end at "Congratulations!". These controls only react through OnClick and OnValidated, so I call those protected methods by reflection in a small Raise helper rather than rebuilding the form's event plumbing. I also expand all the callstack controls and check that they stack, meaning the second one's Top equals the first one's Bottom, and that each one's height matches its DesiredHeight.

The counting rules get their own test, because the script cannot produce every case easily. I build CallstackGraph values directly and call InitialiseSummary through reflection. The cases are: an empty list, graphs that are leaks only, one suspect above 0.5 and one at exactly 0.5, and plural wording for both leaks and suspects. An edge case I want to pin down is that a graph which has unreferenced allocations is counted as a leak and not also as a suspect. The other is that a session without a full snapshot reports "unknown" for the unreferenced figures.

Colours.GetBrush works on pure data, so I test it without a session. I check free, reserved and image pages. For committed pages I expect a blend between Committed and Allocated based on usage, using 2048 for half of 4096. Usage of 8192, which is over the page size, should come out red. I also check each PageFilter flag that turns a colour off, and that a null page gives gray.

For PageBar, a 41x60 bar holding ten pages gives me arithmetic I can check. ScrollToPageIndex(3) should set the address to page 3. A mouse-down at x=20 should select page 5, given the comment that three pages scrolled equals 24 pixels. Selection indexes outside the range should clamp to 0 and 9, and scrolling past the end should clamp to the last page. EngineSession.Reset probably has to run first, because Page construction may depend on engine state; I still need to confirm that.

The last three views reuse the shared Script. The memory view should select the page at 0x10000000 and list its allocations, with a Load/main callstack. VMemView should show five heap kinds with fixed totals. RewindView should step its track bar back over a free and then further back, and SetRange should cut the grid down to one address. No production code changes; only the test file gets new helpers and facts.